Data forms cannot be handled like the other content controls. Code that takes an IContentControl cannot read a data form's current item. Forms also have no common base entry for switching their own data controls between editable and read-only. Both should work so callers can treat every form the same way.

Today DataForm exposes CurrentItem as a plain overridable property that reads from the BindingManagerBase in BindingDataSourceContext. VB only maps a member to an interface through an explicit Implements clause, so nothing ties this property to IContentControl.CurrentItem. MainForm's CurrentItem is being tied to that member, and ContentViewControl's SupportsLoadInSync to IObjectControlHost.SupportsLoadInSync. I add the same clause to DataForm and keep the property Overridable, so subclasses that already override it still work. Whether the Implements IContentControl declaration sits in another part of this partial class still needs a look.

For editability, I add an empty Protected Overridable hook that takes a Boolean. I put it beside CanEditCurrentItem. I don't make it MustOverride: DataForm is a concrete class, and a form without its own data controls should not be forced to write one. Which code calls the hook still needs a look. A test should check two things: a DataForm cast to IContentControl returns the same CurrentItem, and a derived form's override receives the flag it was called with.